The installer code is cluttered with fully qualified type names such as System.DirectoryServices.DirectoryEntry, System.DirectoryServices.PropertyValueCollection, PelvoDex.SysConfig helpers and System.ComponentModel.Win32Exception. It also has pointless string.Format calls with no placeholders and a stray parenthesised literal. These make the code harder to read and review. I want a readability cleanup across the installer files, with behaviour, console output and exceptions staying exactly as they are today.

In this class the constructor builds a System.DirectoryServices.DirectoryEntry from metabasePath using the full namespace. GetLocalUrlParts also takes a fully qualified System.DirectoryServices.PropertyValueCollection. There is no matching using directive, so every reference is long. Two Console.WriteLine calls wrap fixed text such as "url = null" and "foundAddress = false" in string.Format with no arguments. That does nothing useful, and a brace in the literal could later make it throw. The retry message passes the seconds as (5) in parentheses, which is harmless but looks like leftover arithmetic. I'll add a using for System.DirectoryServices, shorten the two type names, pass the fixed strings straight to Console.WriteLine, and drop the parentheses. The printed text stays the same, and the sleep is still 5 * 1000.

The same cleanup belongs in the sibling files. The installer can import PelvoDex.SysConfig and use SysConfigManager, WebConfigHelper, AppPoolHelper and Assembly unqualified, and CallWSComplete can drop its PelvoDex prefix inside its own namespace. The Win32Exception throws can rely on a System.ComponentModel using. One thing to check is name clashes: a new using could make a short name ambiguous, so the build has to stay clean. No new tests are needed. A build plus a manual run confirming that the console messages still read the same should be enough.